The drop-down list that sits under the combo box editors, and the code that works with it, refer to two types whose names say nothing about what they do. One is the contract a control implements so it can host a drop window. It exposes the drop window's handle and is told when the list hides and when rows should be computed. The other is the list's accessibility object. Anyone reading the list, the combo base or the command-bar menu code has to look these types up to follow it. Both types should get descriptive names. Behaviour must not change.

The list class JNSC keeps its owner in a protected field `cu` of type JNSF. That owner is set through `a(Rectangle, JNSF)` and through the wrappers `ShowDrop` and `Display`, which forward to it. `CreateAccessibilityInstance` returns a `new JNSD(this)`. From UIComboBase I can see that JNSF is the drop-host contract. It has `DropWindowHandle`, `OnDropListHide(bool)` and `OnComputeRows()`. JNSD is a ControlAccessibleObject that wraps the list. Neither name explains itself, and the class summary and the `isOpen` comment both cite `a(Rectangle, JNSF)`, so they inherit the same opacity. I want to rename the interface to IJanusDropHostControl and the accessible object to DropDownListAccessibleObject.

The rename has to be complete, because a missed reference stops the build. In this file that means the field `cu`, the signature of `a`, the two wrapper signatures, the two doc comments and the accessibility factory. In UIComboBase, the base list and the three explicit interface implementations change. The popup menu control JNSCT uses a `using JNSF = ...` alias and casts with `is JNSF` in its checks for drop-window handles. The alias goes, and the casts move to the new name. The accessible object gets its class and constructor renamed, and it probably belongs in a file named after it. I also need to search the rest of the project for other JNSF or JNSD references. The font picker drives this list through `Display` and `ShowDrop`, and it may pass an owner that is typed as the interface, so it needs a look.

I could add an alias or a derived interface and keep the old name working. I won't, because that leaves two names for one contract. These types are internal, as is the list class, so no public API is affected and a straight rename is the cleaner choice. The obscure method names like `a` and `c` also need explaining, but renaming them is a separate job. I'll leave them alone and only fix the comments that quote the interface's name.

Nothing changes at runtime. A test should confirm that a combo's accessibility object for the drop list is still built from the list and lists the items as children. It should also check that clicking inside an open combo drop window from a command-bar menu is still recognised as belonging to the menu, so the menu doesn't close. That recognition is the handle comparison that now goes through the renamed interface.